When the scene is built, some child objects are attached to their parents without being positioned. The "food" object on each plate prefab and the "Bubble" over the player therefore keep whatever world position they were created with, rather than sitting relative to their parent. Food should sit one unit above its plate, and the speech bubble should float twelve units above the player. The station setup repeats the same "position, then parent" steps for each spot and for the dish. That should be tidied so every child is placed consistently, and the station layout must stay exactly as it is today.

Right now the plate and player setup creates "food" and "Bubble" and only assigns `transform.parent`. Assigning a parent keeps the world position, and a fresh GameObject starts at the origin. So these children end up wherever the origin lies relative to their parent. For the player that probably puts the bubble nowhere near him. For the plate, the food at best overlaps the plate instead of resting on it. The station code already does this properly, but in long form: it sets `position` to the parent's position plus an offset and then parents it, three times over. The dish copies dishSpot's position, which is effectively the station plus (0, 4, 0).

I'll pull that pattern into one small helper that takes the object, the parent and an offset. It sets the world position from the parent plus the offset, then assigns the parent. The station children, food and bubble all go through it. For the dish I pass (0, 4, 0) directly instead of reading dishSpot, which gives the same result. Setting `localPosition` after parenting would be an alternative. I keep the world-position-then-parent order because that is what the station code already relies on. It does mean the offset ignores any parent rotation or scale. That's fine as long as these parents stay unrotated and unscaled, which they probably are at build time. The food offset is baked into the plate before `prefab(plate)`, so the copies instantiated under each fauxPlate should carry it along.

A test should build the scene and check a few positions relative to the parent. Food should be at (0, 1, 0) under its plate, including in the instantiated copies. Bubble should be at (0, 12, 0) under the player. dishSpot and dish should both be at (0, 4, 0) and ExtraSpot at (5, 4, 0) under each station. Those station values must match what the current code produces.